Views that implement the data-definition interface do not expose their field collection through it, and their name is reached through a member that implies a table. Code working against that interface should get any view's name and fields the same way as for a table, through one uniform contract.

In this file, ViewFields implements only IClsDatabaseView.ViewFields. ViewName implements IClsDatabaseView.ViewName and IClsDataDefinition.TableName. So anything holding the object as an IClsDataDefinition gets the name but has no path to the fields. The other view classes disagree with each other. Some map ViewFields to IClsDataDefinition.ViewFields, one maps it to IClsDatabaseView.DbFields, one maps ViewName to IClsDataDefinition.Name, and some do not bind ViewName to the data-definition interface at all. I am aligning them all on IClsDataDefinition.TableOrViewName and IClsDataDefinition.DataFields, which the interface probably needs to declare in place of its older members. Callers of those older members still need a look.

I prefer letting the existing property implement both interfaces over adding separate wrapper properties. That keeps one source of truth. The lazily built m_DbFields collection is the same instance whichever interface is used, so edits made through one are visible through the other. One class has an Overrides ViewName that gains an Implements clause, and its base class needs checking. A test should cast a view to IClsDataDefinition, assert that TableOrViewName equals ViewName, and assert that DataFields is the same reference as ViewFields.